The farm labor statistics only list third parties that appear in the farm data. Third parties that have phyto, fertilizer or fuel supply actions but no farm actions are left out. Their supply counts are lost and the report under-reports their activity. They should appear with their supply counts.

Right now #FarmLaborStats is filled from the farm data, grouped by FD.ThirdId, with #SupplyAggregated joined on by a LEFT JOIN. The left join only brings in supply figures for third parties that already exist on the farm side. Anyone who has only supply rows in #SupplyAggregated never gets a row. I could rewrite the first insert as a FULL OUTER JOIN. But that insert groups by FD.ThirdId and computes farm counts, so restructuring it risks changing the existing rows. Adding a second insert that appends the missing third parties is less invasive.

That insert takes rows from #SupplyAggregated where ThirdId is not null and no row in #FarmLaborStats has that FarmLaborId. It sets CountActionFarm and FarmName to NULL and wraps the supply counts in ISNULL(..., 0). Whatever reads the temp table afterwards probably needs a check that it handles a NULL FarmName and NULL farm count. A test should cover a supply-only third party appearing exactly once with its counts. It should also check that a third party present on both sides is not duplicated.